An HR user who opens an employee's profile and presses the Reimbursement button lands on the page for adding reimbursement eligibility. Adding an eligibility there should save the row, report "Record Saved Successfully", open the employee's reimbursement balance for the reimbursement year the dates fall in, and list the new row on the page. The balance should be the group's fixed yearly entitlement, with the matching monthly limit. Today this path is not dependable or covered, so a broken save or a wrong balance would go unnoticed. It needs to work and be checked end to end.

The profile's Reimbursement button opens Reim/ApplyReim.aspx with ViewTag=1 and the employee's EmpId and EmpCode in the query string. The add section there has a type dropdown, a group dropdown, start and end date pickers and a link that adds the row. What has to hold is that a save from that section writes to the HR reimbursement tables (REIM_OPENING_HR and the eligibility rows) in the shape the rest of the HR reimbursement module expects. The page and the code it calls probably need adjusting so that it does. I still need to read the page's code-behind to see which tables the save reaches today.

The result I want is concrete. The group is set up with RGP_ENTITLE_YEALY_MONTH_TAG '2' and RGP_ENTITLE_FIXED_AMOUNT 1200, which I read as a fixed yearly entitlement. The opening row should therefore carry an OP_BALANCE of 1200.00 and an OP_MONTHLY_LIMIT of 100.00, a twelfth of the year. CLY_ID should be the reimbursement year that the picked dates fall in. For December 2026 that is id 2 in the test database, which I take from its seed data rather than compute.

I want a UX test that drives the real page rather than a unit test on the save routine. The regressions that matter here are in the page's wiring: control names, postback targets and how the date pickers post their values. The test seeds its own rows under a unique key made from the clock ticks: an employee, a type, and a group tied to that type. It also has to put a row in RPT_VU_EMPLOYEE, because that table stands for the payroll's employee view and nothing in this environment fills it. Without that row the page probably cannot resolve the employee.

The add controls sit inside a naming container whose prefix I should not hard-code, so I find it from the ddlAddType name and build every other field name from it. Before posting, I check that the start date renders as a plain text input under the name rdp_AddStartDate$dateInput. If the picker renders differently, the test should fail at that point rather than post a date the server silently drops. Dropdown values are looked up by their visible text, "(code) title" for the type and "(code) description" for the group, so the test does not depend on generated ids.

The checks are the "Record Saved Successfully" text in lblMessage, and the CLY_ID, OP_BALANCE and OP_MONTHLY_LIMIT of the opening row read back together as one string, "2:1200.00:100.00". The last check is that the group description appears in a span in the refreshed list, which proves the listing re-binds after the save.

Cleanup has to run even when an assertion fails, so it goes in a finally block. It removes the opening and eligibility rows the save may have written, and I also clear the older tables: SETUP_EMP_REIMBURSEMENT, EMPBASIC_REIMB_ELIGIBILITY and REIM_OPENING. If the page still writes there, repeated runs will not leave stray rows behind. The seeded group, type, view row and employee are deleted last, in that order, so that no child row outlives its parent.